Report generation in the portal crashes when no portal parameters record exists, or when the stored record has no logo. The reports should still be produced in that case, with an empty logo, and a missing disclaimer should still come out as an empty string. This matters because a fresh or partly configured installation should not break reporting.

Right now this controller takes the first record from DadosParametrosNegocio().Listar() with FirstOrDefault and then calls Convert.ToBase64String on parametros.Logo directly. That throws when no record exists, because parametros is null. It also throws when Logo is null. The disclaimer line already handles a null Disclaimer, but it still dereferences parametros, so it would throw on a missing record too. The fix is to guard both reads with a null-conditional check. When there is no record or no logo, the LogoLamina parameter gets an empty string. I could require a parameters row, or bail out early with an error, but the disclaimer line already falls back to an empty value, so degrading the logo the same way fits the existing code.

Other report controllers repeat the same Base64 logo pattern, and one of them has the same disclaimer read. They need the same guard. LogoLaminaTipoArquivo stays "image/jpeg" even when the logo is empty; whether the report handles an empty image cleanly still needs a look. Tests should cover three cases: an empty parameters list, a record with a null Logo, and a record with a logo. The first two should produce empty LogoLamina and Disclaimer values and no exception.